The mouse-press and mouse-release handlers for the sound button are named MovementControl and MovementControl2. The names suggest player movement, not button handling, which misleads anyone reading the script. They should be renamed to match what they do, with no change in behaviour.

In Update, the script checks Input.GetMouseButtonDown(0) and passes Input.mousePosition to MovementControl. It also checks Input.GetMouseButtonUp(0) and passes the position to MovementControl2. Both methods sit inside a "ButtonEvents" region. The first tests whether Sound_Btn's screen rect contains the position. The second tests that rect together with Is_SoundBtn. So the methods handle press and release of a GUI button. Their names describe movement, and the trailing "2" says nothing about what the second one is for. I'll rename them ButtonEventDown and ButtonEventUp, matching the region name and the mouse-down and mouse-up split.

Both methods are private, so the only callers should be the two in Update, and I'll update both. I still need to check whether anything calls them by string, such as SendMessage or Invoke, because that would break silently after a rename. The bodies stay as they are. A quick check should confirm that pressing and releasing over the sound button behaves exactly as before.